Three faults in the panel export need fixing. When the panel refuses GL detail rows, the import does not fail. It carries on as if nothing happened, so rows that never reached the panel can end up treated as exported. Debtor payments and creditor invoice items also lose the link to their invoice when the full invoice number is longer than what the panel keeps. Asking for the highest receipt number on an empty debtor payment table breaks instead of returning zero. The import should fail loudly, links should survive the cut invoice numbers, and the first receipt lookup should work.

Near the top of the export class there is a `catch (Exception)` with an empty body, so any exception in that block is swallowed. The new test makes the panel's GLTRAN2 table reject every insert with a trigger, then runs the import. Today `Import("C1")` probably returns normally, and the two GL details could afterwards be flagged as exported even though the panel never stored them. The simplest fix is to rethrow inside that catch. The caller then sees the failure, and the details keep their unexported state for the next run. Logging and continuing would be the other obvious option, but it would still hide a partial export from whoever starts it, so I prefer the rethrow.

The second fault is key matching. Invoice numbers are stored on the panel side cut to 12 characters; the existing creditor test expects values like "ELLADEX500". The payment lookup compares `LG_InvoiceNo` against `noPrefix + invoicePayment.InvoiceNo` with no cut, and the creditor item lookup compares against `"ELLADEX" + creditorInvoiceItem.InvoiceNo`, also with no cut. A number such as "INV-20260301" with the prefix is longer than 12 characters, so the full string never equals the stored value. `FirstOrDefault` then returns null and the item gets no `CREDITOR_ID`. I will cut the built key to at most 12 characters before comparing. For the payment side I cut `noPrefix + InvoiceNo`. For the item side I cut `invno`, which I expect already holds the prefixed number; I still need to confirm it is built exactly the way the creditor insert builds it. Keys of 12 characters or fewer must stay untouched, so the cut uses the full length when it is 12 or less.

The third fault is in `GetMaxInvPmtNo`. On an empty `debtorpayment` table, `max(receipt_id)` returns NULL, and the `(int)` cast on `ExecuteScalar` fails. Wrapping the query in `coalesce(..., 0)` keeps the cast valid and gives a sensible starting value.

For edge cases, a short number like "500" must still match exactly, which is why the test also inserts a short creditor invoice next to the long one. It is also why the test picks the creditor row by `FQID` rather than by position. Two long numbers that share their first 12 characters would collide after the cut. That is a risk of the column width and not something this work settles.

The tests need to pin down several things. The import must throw when the panel rejects GL rows, and both GL details must still be returned by `GetUnExportGLDetailByCompanyID` afterwards. `GetMaxInvPmtNo` must return 0 before any receipt exists. A debtor payment must get the insurer of its invoice. A creditor item with a long invoice number must get the same `CREDITOR_ID` as its invoice. After the payment is inserted, the max receipt number must equal the payment's `RECEIPT_ID`.